Several spots in the keyboard settings code wrap values in casts they do not need. They cast SystemInformation.KeyboardDelay and KeyboardSpeed to int when those are already int, and they wrap an unsigned sum in a second uint cast. The extra casts add noise and hide which conversions actually matter. Remove the redundant casts and leave the slider and repeat-rate behaviour exactly as it is.

System.Windows.Forms.SystemInformation.KeyboardDelay and KeyboardSpeed are already int. The (int) in front of them in the repeat delay and repeat rate slider updates converts nothing. In the repeat-rate handler, (UInt32)KeyboardRepeatRange.MINIMUM + Convert.ToUInt32(...) already has type UInt32, so the outer (uint)(...) wrap does nothing either. I keep the casts on the KeyboardDelayRange and KeyboardRepeatRange members. Those are enum values and need explicit conversion to take part in integer arithmetic, so they are the casts that carry meaning. The same cleanup applies elsewhere. TimeSpan.FromMilliseconds takes a double, so the int-to-double conversion on time is implicit. The literal 0 in the conditional with uint.MaxValue converts to uint without (uint)0, since a constant int that fits is allowed.

Nothing should change at runtime. The inverted delay mapping still gives MAXIMUM − MINIMUM − delay. The rate slider still subtracts MINIMUM, and SetRepeatRate still adds MINIMUM back, so slider 0 still sends MINIMUM. Convert.ToUInt32 keeps its behaviour on the ValueText string, including throwing on bad text. A test, if one exists, should check that each slider value for a given system delay or speed is unchanged. It should also check that SetRepeatRate receives MINIMUM plus the slider text value.